Cancelling an AI chat reply doesn't stop generation. The cancel action runs, but the chat API's cancel poll keeps reading "not cancelled" and the reply keeps streaming. Cancel should stop the current reply, and the next message should then be answered normally.

The chat API decides whether to stop by polling AssitAPI_ChatCancelEvent, which returns isCancelGening. Today doCancelChat sets that flag to false before calling assitAPI.CancelChat(). Nothing in these methods ever sets it true, so the poll always reports "keep going." The comment on doCancelChat even says the poll reads false once the call returns. That is the bug. I'll have doCancelChat set isCancelGening to true and leave it set, so the poll sees the cancel for the rest of the reply. I'll fix the summary comment on AssitAPI_ChatCancelEvent to match.

A flag that stays set would also kill every later reply. So the send path must clear it, setting isCancelGening to false just before assitAPI.Chat is called. I clear it there rather than after CancelChat because the poll is asynchronous and probably runs after doCancelChat returns. Clearing it early would reopen the same race.

A test should check three things. Cancelling mid-stream makes the poll return true. Sending a new message afterwards makes it return false. A new request starts generating normally after a cancel.